The gacha scene's camera moves are played by an Animator on the main camera, but the host's GameMain camera object has no Animator. Those moves therefore have nothing to run on. The main camera needs to carry one so the gacha scene's camera animation works when the scene is entered.

The host builds GameMain by hand. It is a GameObject tagged MainCamera, with Camera, CameraBackgroundEffect, LogoVideoPlayer and GameMain components. It holds the logo video, and when the gacha scene is entered it is probably also what moves to the scene's camera holder. GachaSceneHandler plays the gacha camera moves through an Animator on that main camera, probably found with GetComponent. Nothing adds one today, so the lookup likely comes back null and the moves never play. I'll add the Animator when the object is created, next to the other components. That means one main camera with every piece it needs, rather than a second camera or having the handler create the component on demand. I'll also update the comment there so it states why the Animator exists.

The gacha test needs to change with this. It should call SceneMgr's private EnterScene for SceneType.GachaScene after instantiating level_ck_parent. The reason is that ChangeSceneAsync stops at the hot-fix's IsExitLoading, so the entering step, where the main camera moves to the holder, otherwise never runs. The test should call ExitScene during cleanup, before the scene object is destroyed. It should pin down that the gacha window opens and the gem costs are heard without failing on a missing Animator.